Graphical occurrences that hang on another occurrence, such as pins, connectors, leading parts and annotations, have no shared way to follow that occurrence's transformation. Each one must answer on its own or it gets left behind. We want one common answer: the occurrence takes the move itself and passes it on to the occurrences hanging on it, while selection and activation do not touch the geometry.

The base occurrence class has helpers nearby that pick the first item of a list, but nothing that answers a relation action for dependent graphics. The answer I want has the same shape for all of them. It returns a list of DynamicCommandItem and fills the out parameters so the relation walk carries on: the forced invoker, action and data pass through unchanged and outContinue is true. For a real transformation the answer is a PointerTransform command on this occurrence, carrying the incoming data. Selection and Activation give an empty list but still continue, because the geometry does not change.

I put it in the base class as protected internal so that each subclass can call it from its own handler, and I keep prevInvoker, relHolder and useSnapshot in the signature so it matches the relation handler. A test should check that a Transformation action yields exactly one PointerTransform carrying the same data, and that Selection yields nothing while the walk still continues.